In the trend report, hovering over a data point in the response-time table view or the stacked chart view tells the user nothing. They cannot see which run the point belongs to, what its value is, or which measurement it shows. They have to cross-reference the legend and tables to find out. Each point should carry a hover tooltip naming the run ID, the numeric value and the measurement name, so that a reading can be identified at a glance.

The integration tests already load report 1 after turning on the transaction response time table and after switching a view to a stacked chart. They check only the rendered text: the "browse TRT 1.688" row and the "Hide legend V C Type…" legend string. Nothing checks that individual points carry identifying information. The rendering code probably emits bare points or cells with no title attribute, so users get no hover text. I need to add a title attribute in the rendering code for both view types. The table-style view would read "Run ID: 5001, value: …, measurement: browse". The stacked chart would read "Run: 5001, value: …, measurement: browse". The two label wordings differ, and I should probably keep them distinct per view rather than forcing one format, since each comes from its own renderer.

For the tests, I'll assert against the page's raw Html rather than Text, because a title attribute doesn't show up in extracted text. The value should be matched with a [0-9.]+ pattern, not a literal number. Values are formatted or averaged, and pinning an exact figure would make the test fragile to rounding. In the stacked-chart case I'll keep the fetched page in a local variable so the legend check and the tooltip check run against the same response. Run 5001 and measurement "browse" come from the existing fixture data. The measurement name must be escaped inside the attribute in case it contains quotes.